When a dimension anchor's tolerance changes on the model side (for example through undo, another editor, or a recalculation), the properties panel copies the new value into the anchor presenter. The presenter's change event is then treated as a user edit, and another command is issued. This creates spurious or duplicate undo entries and can loop model changes back into the model. The same thing can happen when presenters are refreshed wholesale. Model-to-view refreshes should update the displayed values without issuing any commands. Real user edits in the panel must still produce commands as they do today.

Two paths push model state into the presenters today. NotifyPresenterChanged raises OnPropertyChanged for Value, PositiveTolerance and NegativeTolerance on every presenter in dimensionAnchorPresenters. The anchor-info change handler switches on e.PropertyName and assigns ToleranceType, PositiveTolerance or NegativeTolerance from the anchorInfo to the presenter. Its own comment says the assignment raises the presenter's change event, and AnchorPresenterPropertyChanged then issues a command. AnchorPresenterPropertyChanged only checks that the sender is a DimensionAnchorInfoPresenter, so it cannot tell a sync from a user edit. Each model change is therefore echoed back as a new command.

I'll add a private boolean field on the view model that is set for the duration of both sync paths and cleared in a finally block. AnchorPresenterPropertyChanged will return early while it is set, next to the existing null check. The finally matters: if a presenter setter or listener throws partway through, the flag must not stay stuck, or every later user edit would be silently dropped. Another option is to unsubscribe from the presenter's PropertyChanged and resubscribe afterwards. That is more fragile with several presenters and with handler ordering. A "value unchanged" comparison would not help either, because the model already holds the new value and the echo would still pass the check. The flag is simple and matches how the code is driven synchronously on the UI thread.

Some edge cases. I'm assuming the presenter raises its events synchronously inside the setter and inside OnPropertyChanged. If it deferred them, for instance through a dispatcher, the flag would already be cleared, so that still needs a look. Nesting could also be a problem: if NotifyPresenterChanged ever ran inside the anchor-info handler, the inner finally would clear the flag early. Nothing I know of calls it that way, but a counter would be more robust if that changes. The comment in the anchor-info handler also needs updating to say the presenter's event is now ignored while syncing.

Tests should cover three cases. Raising a ToleranceType, PositiveTolerance or NegativeTolerance change on the anchor info updates the presenter and issues no command. Calling the refresh path issues no commands. A direct user-side set of a presenter's tolerance, outside any sync, still issues exactly one command. A test that a throwing listener during sync does not leave later edits suppressed would pin down the finally behaviour.